In the block that copies the local host server's world into the client state, the loop bounds are called worldWidth and worldHeight. It is unclear whether these count tiles or some other unit. The names should say they are dimensions of the WorldTiles array, so readers don't mix them up with other world sizes.

When LocalHostServerManager.StartedServer is true, this code reads GameState.WorldTiles.GetLength(0) and GetLength(1) into worldWidth and worldHeight. It then walks every index pair to copy the server's tiles and heights into the client and redraw the map. The generic names hide that these are array extents of WorldTiles. A class this size probably also deals with world sizes in other units, such as pixels or chunks, so the bare names invite confusion.

I will rename the two locals to worldTilesWidth and worldTilesHeight and update both loop conditions. An inline comment would be weaker, because the name is what a reader sees at the point of use. The bounds stay the same GetLength calls with the same strict less-than comparisons, so behaviour does not change. Both locals are scoped to this block, so nothing else needs touching. A test adds little here beyond confirming the map copy still covers the full array.